Several of our shared enums carry alias members that just repeat another member's value. Examples are SurveyObjectTypeOptions.WellHead and WellTest (both equal Well) and WorkspaceType.WellCentric (also Well). Because of these duplicates, the same value shows up under different names depending on the caller. Its text form can also come out as either name. The aliases should go, and every caller, including model calibration, should use the single canonical member so behaviour stays exactly as it is.

In the calibration operation, DeleteAllSurveyData picks WellLevelMeasuredData when objectType equals SurveyObjectTypeOptions.WellTest, and FlowlineMeasuredData otherwise. The method that sets the point's back-reference compares against WellTest in the same way before assigning WellModelCalibrationOperation. IsWellCentric compares the current workspace's WorkspaceType against WellCentric. Each of these names is only an alias of Well. So the checks are correct today, but they read as if a separate option existed. Once the aliases leave the enum declarations, these references stop compiling. When an enum value has several names, ToString can return any one of them, which makes logs, display text and serialized values ambiguous. That is the underlying reason to collapse them rather than keep them for convenience.

Keeping the aliases marked obsolete is an alternative, but it still leaves the duplicate-name ambiguity in place. I'll switch each reference to Well directly. The values are identical, so no branch changes. IsWellCentric keeps its name because it still describes what it answers. The same cleanup reaches other callers: the survey-saving code that compared against WellHead, and places that used FlowDirectionType.Injector. The FlowRateType, BoundarySpec and RedesignEnumType references elsewhere also move to different member names and need checking so they compile. Tests should confirm three things. Calling DeleteAllSurveyData with Well clears only the well-level points, and calling it with Flowline clears the flowline points. Adding a point with Well sets the calibration-operation back-reference. IsWellCentric is true exactly when the workspace type is Well.